Both ad requests in the main activity are built in wordier ways than needed. The banner stores the request in a throwaway local, and the interstitial keeps a builder plus stray blank lines. I want both written the same compact way, with no change in behaviour, so the code reads consistently.

In OnCreate the banner builds an AdRequest into a local called adRequest and hands it to mAdView.LoadAd a few lines later, after a blank line. RequestNewInterstitial does a similar thing but differently: it keeps an AdRequest.Builder in a local also named adRequest, then calls Build() inside the mInterstitialAd.LoadAd call, after two empty lines. Neither local is used again, and the shared name hides the fact that one is a request and the other is a builder. I'll inline both so each call site builds and loads in one expression. I'm not adding a shared helper that returns a fresh request, because two one-line uses don't justify a new member.

Nothing about when or how often ads are requested changes. Each call still creates a new request, so repeated RequestNewInterstitial calls behave as before. The comment on the interstitial ordering stays as it is. There is no logic to test. A build plus a quick check that both the banner and the interstitial still load is enough.